The per-character quest counter arrays are sized with a hard-coded 54 in several places, separately from the layout that the progress parser defines. If the counter layout grows or shrinks, these arrays fall out of step and indexing breaks. All allocations should follow the one authoritative size.

Right now the world-reset path sets `local = new int[54]` alongside clearing the other per-world collections. The per-character loader in the progress code starts `values` as `new int[54]` before it replaces it with `RealmProgress.Parse(e.Value)`. The field initializer for `local` in the other file also uses 54. A comment even says "Sized to match the 54 counters used by State", which shows the number is duplicated by hand. Indices such as `RealmProgress.Camps(c)` assume the array length agrees with the layout that `RealmProgress` defines, so a separate literal is a trap.

I'll replace each literal with `RealmProgress.Size` rather than keep a local constant, so only one place decides the length. I still need to check that `Size` matches what `Parse` returns for empty or short input. I should also look for any other 54 literals elsewhere. A test should confirm that a parsed blank entry has length `RealmProgress.Size` and that every `Camps(1..8)` index falls below it.